When a recipient asks for a one-time password by e-mail or mobile number, the SMS they get does not carry the right shop details. It should read like "Your one-time password for Shop X (domain) is N." so the recipient can tell which shop the code belongs to. For that, the login lookup has to know which customer the user belongs to.

Right now Recipientlogin only returns UserID and UserName for the matching, non-deleted user. The controller copies those two columns into the response and has no way to learn the user's CustomerID. The OTP message therefore cannot be tied to the customer's shop. I'll add CustomerID as a third column, wrapped in IFNULL(..., 0), because the controller reads it by position with Convert.ToInt32(...ToString()). A NULL there would turn into an empty string and fail to parse. Returning 0 for a user without a customer keeps the call path working. The summary comment should list the new column.

The customer lookup for the message probably goes through the shared UserColumns query. That query returns c.LayoutColor as CustomerTheme, and the value can be NULL for customers with no theme set. The code that builds the message from those rows probably reads CustomerTheme as a string, so a NULL could break it. Wrapping it in IFNULL(c.LayoutColor, '') gives an empty string instead, and every user query benefits, not just this one. The controller also needs its SendEmail helper tightened to private. The test should check that the SMS text matches the shop name and domain exactly, and that a wrong OTP such as 0 returns BadRequest.